On Mono, clicking OK in the puzzle chooser without selecting a puzzle shows the "You must select a puzzle!" error, but the dialog closes anyway, as if OK had been accepted. It should stay open so the user can pick a puzzle, and close with OK only once one is chosen.

Right now the designer gives btnOK a DialogResult of OK. In btnOK_Click, when no puzzle is selected, the handler shows the error and then sets this.DialogResult back to None, expecting the form to stay open. That works under .NET. Under Mono, though, the form probably decides to close as soon as the button's DialogResult is applied, and the later reset to None doesn't undo it. Trying to reset the value harder or at another moment still depends on that runtime behaviour. The clean fix is to drop DialogResult from the OK button, so clicking it closes nothing by itself. The handler then takes charge by setting DialogResult to OK only on the path where a puzzle is chosen.

I need to confirm that btnOK_Click actually sets DialogResult to OK on the success path. Without that, OK would never close the dialog on any runtime. I'll keep the None assignment on the failure path as a harmless guard and rewrite its comment to give the real reason. A test should cover both paths: clicking OK with no selection leaves the dialog open with DialogResult None, and clicking it with a selection closes the dialog with OK.